Two barcode table loaders each carry their own copy of the same bit-unpacking loop. One reads 10-bit module fields from ModuleData, the other reads 15-bit pattern fields from PatternData, both from base64. Fold the duplication into one shared routine so a fix applies to both, with the decoded tables staying exactly the same.

Both lazy initializers, for modules and for patterns, decode base64 into bytes and walk a running bit cursor. Each field is built most-significant bit first with `(bytes[bit >> 3] >> (7 - (bit & 7))) & 1`. The module loader reads RowCount * ColumnCount fields of 10 bits and subtracts 3. The pattern loader reads 3 * Prime fields of 15 bits in row-major order. It seeds each value with 1 so the accumulated result carries a leading bit above the 15 data bits, then shifts left once. I'll add an internal static helper next to the encoding lookup in this shared class. It takes the data, a count and a width, and returns plain unsigned fields. Keeping the per-table offsets and transforms out of the helper keeps it generic.

The callers then have to change. Modules becomes `table[i] -= 3` on the returned array. Patterns must rebuild the seeded value as `((1 << 15) | field) << 1`, which matches the old seed because the 1 ends up above the 15 data bits. Index `c * Prime + i` matches the old cursor order. A test should compare every decoded module and pattern entry against the values from the current code.